Code outside the delete-task repository, such as template deletion, needs short internal entry points. One should drop a deleted template from the delete tasks: a task whose only step uses it goes away, and other tasks lose just that template's steps. Another should re-parse step conditions after names change. Today these operations are not reachable under simple names, and the two audit-log call sites in the repository still refer to the log item type through the `log.` prefix.

Right now `ESDelTaskRepo` is a single non-partial class derived from `ESAutoTaskRepo`. When it writes audit entries, it cuts the id list or log text to 2000 characters. It then builds a `log.ESLogItem` tagged ExcelClient/AutoTask and passes it to `logRepo.Add`. I want to add the new entry points without touching this large file much. So I'm making the class partial and putting thin internal wrappers in their own file. One forwards to `DeleteBySymDbKey`; the other forwards to `RefreshSpec_` with the paired comma lists of template and task ids. `ESAutoTaskRepo` also becomes partial and gains internal `DelSche`/`AddSche` aliases for `ClearTaskSche`/`UpdateSche`. The wrappers only delegate, so the existing behaviour stays in one place.

Every declaration of each partial class needs the modifier and must sit in the same namespace, so I'll check where each one is declared. I'm also dropping the `log.` qualifier on `ESLogItem`, probably because the type now resolves directly. I still need to confirm it resolves to the intended type and isn't ambiguous. Tests should show two things. First, deleting a template removes the single-step tasks and trims steps from the others. Second, the audit log entry is still written with the text cut to 2000 characters.